Search parameters saved in a project's parameter set cannot be turned back into search settings. Today there are only the built-in defaults. Stored values should be read back over the defaults, independent of machine culture, so a saved search can be rerun with its settings.

SearchParameters today only offers GetDefaultSearchParameters. A ParameterSet holds its settings as name/value string pairs in Parameters, so nothing maps those entries onto the typed properties. I want a static factory that starts from the defaults and overwrites only what the set supplies. That way an older or partial set still gives a complete object. Writing a case per property would be long and would drift as properties are added. So I look each key up by name with reflection and convert it with Convert.ChangeType under InvariantCulture, the same culture the new ScoreCutoffParameters uses for its doubles.

Only bool, int and double properties are set. Unknown keys and other property types are skipped and keep their defaults. A value that fails to parse still throws, which I accept for now. Tests should pin down a few things. A decimal point must parse the same under a comma-decimal culture. An unknown key must be ignored. A non-primitive property must stay at its default.